Quitting or pausing out of a battle while Cloning's decoys are still out throws an exception in the power slot UI. When the knight is destroyed it ends the power, and the slot then asks for a combat HUD that is already gone. Leaving a fight mid-power should end cleanly without errors. The power test should stop tolerating this exception.

Right now the test marks the exception at CombatPowerUI.OnPowerDeactivated as expected, with a note that the code is left as written. The cause is the order of teardown. The fight's unload lets go of CombatManager's HUD, and only after that does the quit destroy the knight. The knight's OnDestroy ends the power, and the slot, which is still shown, calls CombatManager.Instance.GetCombatHUD().SetKnightsSwitchable(true) on a HUD it no longer has. OnPowerCompleted makes the same call, so I'll fix both.

I'd rather not add null checks, because that would silently skip re-enabling knight switching. Instead I'll fetch the CombatHUD screen itself from ScreenManager through EScreenMap, which probably still exists at that point. After that the test can drop the expected-exception entry. The Pause/Quit path with clones out should then finish with no exceptions.